The doc comments and inline comments in VpnController have fallen behind the code. They keep describing a method called Run, but the worker the controller actually starts is ConnectLoop. The note on connectedAt describes reserve-start timing and a fallback-wait comparison. The note on switchedDelay credits TryVerified. Anyone reading the class to understand reconnect, restart or cancellation behaviour is sent after names and rules that do not match what runs. The comments should name the real loop and describe these two fields as the code now uses them. Runtime behaviour must stay exactly the same.

The controller keeps two cancellation sources. The cancellation field ends the whole loop. The attempt field cancels a single pass, which RequestReconnect uses to restart. Their doc comments, the restarting flag's comment and the inline comments in RequestReconnect all explain this in terms of "Run". RequestReconnect itself assigns worker = ConnectLoop(cancellation.Token). So a reader looking for Run's pass handling or its cancellation handler is searching for the wrong name. The likely cause is that the loop was renamed or reshaped and the prose was not updated. I still need to search the file for any Run that is a real member, so I don't rewrite a reference that is correct.

The connectedAt comment is the more misleading one. It says RunReserve sets the field on the first successful reserve start, that the loop compares it against FallbackWaitSeconds to decide on returning to the main server, and that Connect and Stop clear it. I have to confirm this against the real assignments and reads before rewriting it. As I read the current usage, the field holds the UTC time the session last reported "connected". ConnectLoop resets it at the start of each pass and uses it to tell a session that stayed up over two minutes from one that is failing. Connect clears it. I should check whether Stop still touches the field. I should only list the places that actually clear it, because a wrong list of writers is how the comment went stale in the first place. Likewise, switchedDelay should point at SwitchWorker as the thing that records the route's delay, if that is where it is now assigned. I'll check that before naming it.

I'm touching only comments, not renaming ConnectLoop back or adding a Run wrapper. The code's naming is already in use everywhere, and the comments are the only inaccurate part. Renaming members to fit the comments would spread churn across callers and could change behaviour. I'm keeping the existing style of the text: plain sentences, one summary per field. The Russian user-facing strings such as the "busy" notice are runtime output, not documentation, so I leave them alone.

Some care is needed where a comment makes a precise claim. One example is that the attempt field is null between passes because ConnectLoop disposes it and resets it at the end of each pass. I want to keep that claim only if the loop's finally block still does it. The same goes for "Stop replaces it with a fresh one" on cancellation. The "two minutes" wording for connectedAt must match the threshold the loop really uses.

Since nothing executable changes, no new test is needed. The project should build the same way, and existing tests for reconnect, restart and fallback should behave identically. If anything, a review pass matters more here than a test run: every claim in the rewritten comments about which method sets or clears a field should match a real assignment in the class.